Ghost shop item 9 can be bought, but it does nothing to the lottery. A gold win from a scratch ticket still pays only the dearest fish price x 50. Holding the item should raise that gold prize by the item's value in percent, as the other ghost shop items do for their bonuses.

Today clickedButton_Scratch rolls 0–99. Below 60 it pays getCurrentHighestFishPrice() * 50L gold and never looks at the ghost shop. I'll fold in jUserData.inst.getGhostShopItemValue(9) the same percent way the sibling bonuses are going: multiply by (100 + value), then divide by 100. Multiplying before dividing keeps integer precision. The 50L literal makes the whole expression long, so a big fish price times 50 times up to 200 won't overflow an int. A value of 0 leaves the prize exactly as it is now. The jewel and potion branches stay untouched, and the class summary should mention the new bonus.

A test should pin the win text. With item 9 at 50 and a top fish price that probably stays at 15, untouched by item 7, the prize is 15 x 50 x 150 / 100, giving "You won 1,125 gold!". The test scratches several tickets, so at least one gold win is nearly certain.